When a purchase quotation is updated and the details row has no form attached (a blank FormID), the quotation product line should be saved with no form reference at all. Right now the update always writes a FormID placeholder, so a blank form is not stored as null. Reports and lookups that treat a missing form as null then go wrong. A blank FormID should be persisted as null.

When dsPurchaseQuotation updates a quotation, it builds the QuotationProduct insert as a string. It always appends ", @FormID" to that string, whatever the Details row holds. So a blank FormID from the UI still goes through the parameter path, and the stored value is probably an empty string or whatever the parameter binding turns blank into, not a real null. I'll make the SQL builder check the trimmed FormID on Details' DefaultView(0). If it is non-empty, it keeps using @FormID. Otherwise it writes a literal Null, the same way the neighbouring columns already write ", Null" for missing values. I prefer this to changing the parameter value, because the builder already mixes literal Nulls and parameters, and keeping that pattern is simplest. I still need to check whether @FormID gets added to the command unconditionally. If it does, an unused parameter is harmless in this style of query, but it is worth a look. A DBNull FormID is another case to check, since Trim of DBNull may behave oddly.

The existing update test forces a fresh FormID onto the details row, so the blank case is never exercised. I'll stop assigning NewId() there, so the row keeps whatever FormID it has. I'll also extend the line query to select FormID and assert that it comes back DBNull. Quantity, landed cost, the charge count and the inquiry status should still check out as before.